In the method that builds the notary note for a document's divided group, the local variable holding the group's other parts is misspelled "celelaltelalteParti", with a duplicated syllable. It reads like a typo and makes the code harder to search and maintain. Rename it to the correct spelling, "celelalteParti", without changing the text of any note produced.

Today the method gets the other parts from grup.CelelalteParti(doc) when the group is divided (EsteImpartit) and uses an empty collection otherwise. It stores them in a local called celelaltelalteParti, which has a repeated "lalte". That local is then used twice: once in the Count > 0 check and once to build listaParti with string.Join and Constanta.Punut. The misspelling doesn't match the method name it comes from, so searching for "celelalteParti" misses it. That's the only reason for the change.

I'll rename the declaration and both uses to celelalteParti so the local lines up with CelelalteParti. The local lives only inside this method, so nothing outside it should need to change. Still, I'll search the project for the old spelling in case it was copied elsewhere. Behaviour stays identical: same condition, same join, same two note texts ending with or without "Diferenta de suprafata". Any existing test of the note wording should pass unchanged. A useful check is one divided-group case with other parts and one non-divided case, and the output strings must match exactly.